When a performative structure is imported from a PDT file, the transitions and arcs the factory produces are added to the graph while it is on screen. The new nodes can be selected, but a freshly added transition-to-protocol arc cannot, so its editor panel never opens. An arc added this way should be selectable right away, just like a node, and selecting it should show its editor. Separately, the ontology controller's flow for adding a new parent data type and then removing it again should be covered and work end to end.

In the graph editor, `graphEdgeInserted(GraphData, GraphEdge)` has an empty body. The node path registers bounding boxes, but an edge that reaches the data model after the graph is shown never gets an entry in the bounding-box edge table. Selection probably depends on that table, so the arc exists in the data but the editor cannot pick it. The existing test hides this. It adds the transition and arc directly to `ps` without showing the graph, and it only checks the boolean results.

The fix I want goes in the listener. `graphEdgeInserted` should call `addEdgeToBoundingBoxEdgeTable(gEdge)` and repaint the area it returns, the same way nodes are handled. I prefer this to having the import code or the selection code rebuild the table. The listener is the single place every data insertion passes through, so import, undo and any other caller all benefit. I still need to check that `addEdgeToBoundingBoxEdgeTable` returns a rectangle that `repaint` accepts, and how it copes with an edge whose endpoints were just added in the same batch. In this test the transition is added first, so its node box should already exist.

The test should reproduce the real order of events. It shows `ps` in the graph pane, then adds the built transition and the arc inside a UI action. After that it selects the arc with `setSelectedElement` and asserts that exactly one `TransitionToProtocolArcEditorPanel` is shown. I also want a test for the ontology controller. It creates a data type, adds a new parent to it, and checks that the parent appears in `getParents()`. It then calls `showRemoveParentDataTypeFrom(null, child)` and checks that this returns that same parent and leaves the child with no parents.